Each Arc constructor repeats the same setup by hand: it assigns the geometry, copies the attribute dictionary, or loops over name/value pairs. Other attributed geometry types probably repeat it too. The setup should live in one place so that all of them build the same way and cannot drift apart.

Right now the four Arc constructors in namespace ObveRex write the `geometry` field directly. They set `Attributes` from a dictionary, or from another `AttributedGeometry<BasicArc>` via `g.Geometry` and `g.Attributes`. One takes an `object[]` and walks it in steps of two, continuing while `i + 1 < attributes.Length`, so a trailing odd element is ignored. This is the same logic any attributed geometry needs, so I want it in the base class. Each Arc constructor then just chains to a matching base constructor.

The base class needs overloads for the bare geometry, geometry plus dictionary, geometry plus `object[]`, and another attributed geometry. The pair loop must keep the same bounds, cast, and indexer behaviour. Dictionary and copy constructors currently assign the same `Attributes` reference rather than copying it. The base should probably keep that unless I decide otherwise on purpose. Other subclasses still need a look to move them onto the shared constructors. Tests should check that geometry and attributes are set for each overload, and that an odd-length array drops its last element.